When one of these data adapters is reused on a thread, it stays attached to the first ambient transaction it picked up from the thread's named slot. Later thread transactions are ignored. The adapter should follow the thread's current ambient transaction each time it initializes. A transaction the caller sets explicitly must still take precedence.

Today the initialization code reads the transaction from the thread's named data slot (VallevanTransaction.TransactionSlotName) only when Transaction is null. Once it has taken a transaction from the slot, Transaction is no longer null. Every later initialization of the same instance then keeps that old transaction, even after it is committed and a new one is stored in the slot. The cause is that the adapter cannot tell a slot-sourced transaction from one a caller set deliberately.

I'll remember which transaction came from the slot in a new field, m_SlotTransaction. The slot is then re-read whenever Transaction is null or still equals that remembered value. An explicitly assigned transaction differs from it, so it is left alone. If the slot is empty, the adapter goes back to a null transaction. The same pattern is needed in every adapter for MySQL, Oracle, DB2 and DB2ISeries. Tests should cover three cases: a reused adapter picks up a new slot transaction, an explicit transaction survives reinitialization, and an empty slot clears a stale one.